Host name resolution misjudges input by its first character. Names that start with a digit are treated as IP addresses and fail to parse. IPv6 literals and addresses starting with 0 fall through to DNS. Separately, the adapter IP check can crash when an adapter reports no current IP address. Both paths should handle these inputs cleanly.

The resolver decides whether sHostName is an address literal by checking whether its first character lies between '1' and '9', and if so calls IPAddress.Parse. That heuristic is wrong both ways. A host name that begins with a digit throws a format exception instead of going to Dns.GetHostEntry. An IPv6 literal, or anything starting with '0', skips the literal path and goes to DNS. Letting IPAddress.TryParse make the decision, and returning the parsed value, fixes both cases while keeping the DNS fallback for everything else. I prefer this to widening the character range. The empty-name guard stays as it is. Tests should cover an IPv4 literal, an IPv6 literal, and a name with a leading digit.

In the adapter check, the code dereferences e.CurrentIpAddress.IpAddress.String without checking it. For an adapter with no current address, IpAddress is probably null, so that dereference would throw. A null check on IpAddress before reading String should make the method return false in that case. A test should pin down that result.